The game's test suite has no coverage of point events. Today it can only clear the map's first stage; it cannot play a point event's stage. So nothing checks that reaching event point rewards presents each reward once, or that a received pin badge stays listed. Nothing checks that the point exchange shop spends the event's own points while leaving the ranking total alone, or that it refuses a purchase when too few points are left. I want tests that pin these behaviours down, so a change to the local server or client cannot quietly break them.

Right now `ClearFirstStage` opens stage detail for stage 1 through `MapManager` and then plays and clears the puzzle inline. It sends `StartPuzzle` and works with `PuzzleStageSelectInfo` and `PuzzlePlayLogInfo`. The opening and the clearing are fused together, so a test can't clear a stage that was selected some other way. A point event stage is one such case. For it I need to set the selected event and stage on `PuzzleStageSelectInfo` myself, not go through the map's stage detail.

The cleanest fix is to split the method. `ClearFirstStage` keeps its map call and hands the rest to a new `ClearSelectedStage(stars)`, which holds the existing clear logic. Existing tests don't change, and the point tests reuse exactly the same play path. I could duplicate the clear code or add an event parameter to `ClearFirstStage`, but either would muddy a helper many tests already rely on. On top of that sits a small helper. It looks up the active point event's id from `EventInfoManager` and repeats a three-star clear of stage 1 the given number of times. Before each run it calls `SetSelectEvent(AppDefine.EventType.Point, id)` and `SetSelectStageId(1)`, because a clear may reset the selection. It returns the id for the later calls.

The first test clears three times. My comment assumes each three-star clear of that stage gives 150 points, for 450 in total, which reaches both the 100 and 300 reward thresholds. The first `ReceiveEventReward` should report `single_point` as exactly 100 and 300, in order. A second call must come back with `single` empty, so nothing is presented twice. After that I receive every present and check that the pinbatch API data holds exactly one entry, with id 1. That pins down that the badge is kept, not dropped or duplicated.

The second test clears twice, giving 300 points, and fetches event points. It takes the single event shop item from `FetchEventShopItems(id)`, whose price I assume is 200, and buys it with `PaymentPointItem`. After that `event_point` should be 100 while `total_point` stays at 300. This is the key distinction: spending must not lower the ranking total. The item count of `offer.obj_id` should go up by one. A second purchase with only 100 points left should fail. I expect the client to raise an `HttpRetryWindow`, so I wait for it and answer `OnNo`. Then the send must report failure and the item count must stay the same.

There are some things I still need to check against the rest of the project. The local server's point event data has to actually match these numbers: 150 per three-star clear, rewards at 100 and 300, a shop offer costing 200, and pin badge id 1. The refusal also has to come back as an error that ends in the retry window, not in a silent success. If those server-side definitions aren't there yet, they need adding alongside these tests.